Saving Tordanex-01 settings from the edit form goes wrong for fractional values on a machine whose decimal separator is a comma. A value such as 12.5 for the ambient-temperature limit reaches the saved settings row in comma form, not as 12.5. Fractional settings should be stored exactly, including when the user saves a second time while the first edit's task is still waiting.

The save path builds one long UPDATE by joining BUFFER_list entries inside quotes. Those entries probably come from the values as displayed, so they follow the current culture. Under a comma culture, tokr_MaxValue becomes '12,5', and MySQL will most likely read that as 12 or reject it. The fractional fields in that statement are tokr_MaxValue and tokr_MinValue, the ITP temperature setpoints (BUFFER_list 161–167) and the PID coefficients for both loops. I'll apply Replace(',', '.') to just those. Integer and enum fields, and ITP_ParamR1on100/R2on100, stay as they are. A value that already has a dot is unchanged. Moving the whole builder to parameters or invariant formatting would be cleaner, but it means rewriting a very long statement. The targeted replace fixes the fractional fields without touching anything else.

For the test, I set tokr_MaxValue = 12.5 in `Tordanex-01_TV__LoadTable_device` and reopen the device so the form loads it. Then I save once, which creates task 7 in state 2. While that task waits, I save again with a different frequency-calibration choice. The test should check that Option_TV_View row 5 shows "Через измерение длительности импульса". It should also check that the settings row reads back as "1|12.5", which proves the second save updates the existing row and the decimal is stored with a dot.